The gap between generated platforms can't be tuned. DistanceBetween is a public field, but every time a new platform is spawned the value set in the Inspector gets overwritten. Designers want the Inspector value to take effect, and the current spacing should stay the default.

In the spawn branch of PlatformGenrator, the new platform's x position is computed as endx + DistanceBetween - startx. Just before that, the code assigns DistanceBetween = 12 every time it spawns. So whatever is set on the component in the Inspector, or changed from another script at runtime, is replaced with 12 before it is used. The public field has no effect. That assignment inside the spawn path is the cause.

I want to keep 12 as the starting value without forcing it. So I move it to a field initializer and drop the per-spawn assignment. One edge case matters: Unity serializes public fields, so scenes or prefabs that already store a different value for DistanceBetween, including 0, will now use that stored value instead of 12. Those existing instances need a check to confirm their spacing.

A test should confirm two things. First, changing DistanceBetween changes the gap between consecutive platforms. Second, a freshly added component starts at 12.